When a report file's XML header does not match any known template, the method throws a FindTemplateException, but the file it opened beforehand is never closed. The file handle leaks and the file can stay locked. The file should be opened only when validation succeeds, so failures leave nothing open.

Right now the method opens a read stream with File.OpenRead(path) before it loads or checks the XML. It then loads the XML separately through File.ReadAllText, checks the document, and returns the stream at the end. Any throw on the way leaves that stream undisposed. This includes the FindTemplateException for no matching template, and it probably includes LoadXml failing on malformed XML. Nobody holds a reference to the stream, so the handle stays open until finalization, and the file may stay locked for others.

The stream is not needed for parsing, because the document comes from ReadAllText. So I move the open to the return statement and keep the ownership comment there: the caller still gets a stream it must dispose. A try/catch that disposes the stream on failure would also work, but opening late is simpler. One edge case is the file changing or disappearing between validation and opening. That seems acceptable. A test should check that after the exception the file can be opened exclusively or deleted.